The single-letter field `b` in `LicenseSerializerReporter` is hard to read and does not match the project's usual naming for private fields. It should get a descriptive, conventionally prefixed name so the reporter stays easy to read and consistent with the rest of the codebase. Behaviour must stay the same.

Right now `LicenseSerializerReporter` keeps the injected `StringBuilder` in a private field called `b`. `LicenseBytesTooShort`, `InvalidHash` and `UnsupportedVersion` each append one line of text to it. The name tells a reader nothing, and it differs from the underscore-prefixed camelCase style used for private fields elsewhere. I'm renaming it to `_builder`, which echoes the constructor parameter `builder`. I'm not renaming the parameter or falling back to `this.builder`, because the prefixed form is the usual style and avoids shadowing.

This is a rename only. The messages, their order and the line endings appended by `AppendLine` all stay the same, so anything that reads the builder's contents sees identical output. The field is private, so no caller depends on it. Other files are probably getting the same cleanup, and I should check them for the same pattern. A test that asserts the exact reported text should keep passing unchanged, and that is enough to pin the behaviour.